A player prefab without a Magic_Arms child cannot start a game while Oli is still locked: ActionDetector's setup fails because it tries to hide arms that do not exist. The magic arms are meant to be optional, so such a player should start cleanly with no errors.

ActionDetector searches the player's children for Magic_Arms and stores it in magicArmsRef. The Animator setup already checks magicArmsRef for null. The call to HideMagicArms right after it does not, and runs whenever oliUnlocked is false. The comment even says so. HideMagicArms probably uses magicArmsRef directly, so a player with no arms and Oli locked fails during setup.

I could make HideMagicArms itself null-tolerant, but it probably has other callers where missing arms would be a real mistake. So I'll guard the call site instead: only hide when oliUnlocked is false and magicArmsRef exists. I'll also rewrite the comment to describe the optional case. A test should rename Magic_Arms on the player prefab, start a game from the main menu, and assert that magicArmsRef is null and no errors are logged.